The bank record page's click handler calls LobbyManager methods with cryptic names, `bpc` and `bpd`. Nobody can tell from the call site that one requests the lobby bank record and the other requests the number-game bank record. The call sites should read clearly so the page is easier to maintain. Behaviour must not change.

The click handler in UIBankRecordPageWlClick picks a request based on RecordType. For Lobby it calls `bpc(67, text, 1)`. For NumberGame it logs "cur is number game" and calls `bpd(88, text, 1)`. The same pair of calls appears twice: once in an if/else, once in a switch. The names say nothing about what the methods do, so a reader has to jump into LobbyManager to learn that one fetches the lobby bank record and the other the number-game bank record. Other LobbyManager and GlobalEventNotify members used across the lobby and game screens have the same problem, for example `bpm`, `tc` and `td`.

I'm renaming these at their definitions to descriptive names and updating every caller together, rather than adding comments or wrapper methods. A partial rename would break the build. The arguments stay exactly as they are, including 67, 88, `text` and 1, and so does the branch logic, so behaviour is unchanged. Because the project has no automated coverage here, the main check is that it compiles. After that, I'll open both record types once to confirm the same requests still go out.